A shelf stocked to capacity stops selling: a customer trying to take a unit from a full shelf is refused, as if the item didn't belong there. A full shelf should sell normally. Being full should only block adding stock, not buying from it.

GetItemEligibility currently sets `compatible` from TryCanShelfAcceptItem. That check probably answers "can one more unit go on right now", so it includes fullness. The stocking path leans on it harder now, looping one unit at a time while it holds, so a stack fills a mixed shelf only as far as its layout allows. Once a shelf is full, eligibility therefore reports the item as incompatible. A sale probably reads that snapshot, so it fails even though the units are sitting on the shelf.

I keep compatibility separate from capacity and compute it inline from static facts: the shelf def resolves, its Capacity is above zero, it isn't a register, and IsItemCompatibleWithShelf holds. Fullness is already covered by `hasCapacity`, which still counts a full shelf as having room when a nonempty batch of the same item is on it. I leave TryCanShelfAcceptItem alone because stocking needs its stricter meaning. A test should stock 24 parsnips onto a WoodenShelf, confirm IsShelfFull, execute a purchase of the first batch, and expect success with 23 units left.